On the adventurer delete screen, paging can misbehave. If the player taps the left or right arrows or a page button while the list is still sliding, a second slide starts on top of the first and the page ends up misaligned. Dragging past the first or last page also tries to move to a page that doesn't exist. The list should only go between real pages, and it should ignore page input until the current slide finishes.

The paging handlers onLeftPageClick and onRightPageClick guard only on the page bounds: m_nNowPage <= 0 and m_nNowPage >= m_DisplayPage-1. PageBtnClick has no guard at all, so it sets IsPageBtn and moves m_PageBtnOnControll immediately. The class already has an IsMoving state that I expect the ListDrageEffect coroutine to set while it animates. Nothing stops a click from starting another coroutine mid-slide, though, so two coroutines end up fighting over m_AdventurerDeletPanel's position and m_nNowPage. The simplest fix is to return early when IsMoving is true in all three entry points. Queuing the input or cancelling the running coroutine would be more complex, and dropping the input fits how the bounds checks already work. I still need to confirm that IsMoving is reliably cleared when the coroutine ends.

In the drag-release branch, a pull past the 300f threshold calls ListDrageEffect toward m_nNowPage + 1 or - 1 without checking the edges. I'll skip the forward move when m_nNowPage is m_PageBtnList.Count - 1 and the backward move when it is 0. This bound uses m_PageBtnList.Count rather than m_DisplayPage, so I should check that the two match. A test should pin down three things: a click during an active slide is ignored, an over-drag on the first or last page starts no move toward a nonexistent page, and normal paging still works.